The particle geometry renderer has fallen behind the graphics layer it depends on. It still builds its PBR and instanced vertex-fetch shader sets directly, asks for the anisotropic repeat sampler and the PBR shading model by their old names, and sets the world matrix the old way. The renderer should use the graphics layer's current conventions for all of these, so that it builds and renders as it does today: same anisotropic wrapping sampler, same metallic PBR shading, identity world matrix for particle instances. The sibling renderer is being updated in the same way.

Right now the constructor creates `PbrShadersSelector` and `InstancedGeometryVertexFetchShaders` by calling their constructors with the graphics device. The draw path binds the material buffer to pixel slot 0 and the tiling buffer to vertex slot 1. It attaches the `Aniso8xRepeat` sampler preset at pixel slot 0 and sets `ShadingModel.Pbr` in the renderer options. Inside the geometry loop it calls `SetWorldMatrix` with only the identity matrix. Each of these touches graphics-layer API that has probably been renamed or reshaped, because the sibling renderer is moving from the `Texturing` preset to `LinearWrap` in the same update.

Shader collections now come from the device's `ShaderCollectionFactory` through `CreateShaderCollection<T>()`. I take that path for both sets rather than keep the constructors alive. That way the device owns how these collections are built and shared, and this renderer stops being a special case. The sampler becomes `AnisotropicWrap` and the shading model becomes `PbrMetallic`. As far as I can tell both keep today's meaning: anisotropic filtering with repeat addressing, and the metallic PBR path. `SetWorldMatrix` now takes the graphics context explicitly, so I pass `layerContext.GraphicsContext`. That is the same context the next line already hands to `DrawGeometry`, so the matrix lands where the draw happens.

The binding slots must not move. The comments say the constant buffer slots have to match the shaders and the VS slot 1 colour binding has to agree with the `SourceProvidesColor` flag. Getting the shaders from the factory must not change which shader variants `GeometryRendererOptions` selects. The world matrix has to stay identity, because particle positions already carry world placement. One thing still needs a look: whether the factory hands back shared instances, and whether this renderer disposes the collections itself. If it does, it could tear down shaders that other renderers still use.

A test should render a particle system with geometry, both with and without a colour attribute and with and without a normal map. It should confirm the same shader variant is chosen and the output matches the earlier images. It should also check that a renderer with no geometry or particle source still only binds the buffers and sampler and draws nothing.